Several methods in the airspace code store a result in a local variable only to return it on the next line, and some lines carry casts that do nothing. This clutter makes the code harder to read. The code should be tidied with no change in behaviour.

In this file, the bounds-merging method calls Bounds.GetCommonBounds into newBounds, copies that into result, and returns result. The method that builds a circular AirspaceVolume from a center and a radius fills a local named border and then returns it. Neither local is used for anything else, so I can return the expression directly. That keeps the radius check and the object initializer exactly as they are. The same pattern appears in the center computation and in FindEqual. The grid code has it too, along with redundant (AirwaySegment) null and (double) casts, and the diffing code has redundant (object) casts, so I am cleaning those up in the same pass.

The risky part is the casts. Dropping (AirwaySegment) null could change which == overload the compiler picks, if AirwaySegment defines one, so that needs a check. Dropping (object) could change which CRDiff constructor is chosen. Existing tests on bounds, volume creation and diffing should still pass unchanged.